The commission import screen (MOV_IMPESP_COMISSAO) only asks for the file to import. It offers none of the write-mode option that the other special imports give. The import also works only for client 690. Other clients, apart from the pharmacy client 801, need to import commissions too. The screen should also offer the "Gravação" choice, so the user can list the records for checking before anything is written.

At present the MOV_IMPESP_COMISSAO case in SR_Preenche calls P400_Padrao(False, False, False) and sets line 405 to "Arquivo para Importar". It has its own Case branch, so it never gets line 406, "Gravação" / "Listagem para Verificação", which MOV_IMPESP_ESCALA_MP and MOV_IMPESP_MADISREFEITORIO set up. Its first two lines are the same as that shared branch. The simplest fix is to drop the separate branch and add COMISSAO to the existing Case list. Then it picks up exactly the same setup and stays in step with the other imports if that branch changes later.

A few other places have to change with it. In Frm400, the chk406 handler that updates lbl406b needs to include MOV_IMPESP_COMISSAO in its Opcao list. In SR_Gravacao, the checks that now read F10CliN = 690 should become <> 801. Any client other than 801 then gets xReg "COMISSAO" and verba "0015", and 801 keeps "FARMACIA" and "0310". A test should check that the commission option shows line 406. It should also check that ticking chk406 sets the "NÃO grava" label, and that a client other than 690 or 801 writes verba 0015.